Recording a payment touches several tables: the payable's paid amount and status, the payment entry, the bank movement and the bank balance. Each write currently commits on its own connection, so a failure partway leaves them inconsistent. These writes should be able to succeed or fail together.

Today IContaPagarRepository.AtualizarBaixa takes only the id, paid amount, status and payment date. Its implementation opens its own connection through _dbFactory and runs the UPDATE outside any transaction. The same holds for the receivable, bank balance, payment entry and bank movement repositories. Whatever service settles a title probably calls these one after another. If one call throws after an earlier one has succeeded, the earlier writes stay: a payable can show as paid with no bank movement behind it. I add optional IDbConnection and IDbTransaction parameters, defaulting to null. Existing callers keep working and still get a fresh connection. A caller that owns a transaction can pass it in.

When conn is supplied, the repository must use it and must not dispose it. Only a connection the repository created itself is disposed. The tx has to reach ExecuteAsync. The interface comment needs updating, and the services should then wrap the steps in one transaction. A test should force a failure after AtualizarBaixa and check that valor_pago, saldo and status are rolled back.